After a boilie lands in water, its on-water mesh is meant to fade in and then start dissolving. The hand-off from fade-in to dissolving is unreliable: the boilie can stay stuck instead of dissolving. Dissolving should begin dependably once the fade-in tween finishes.

In the update loop, alpha and amount only change when tweenOnWaterMesh is null or its direction is 0f. The fade-in tween is started with LeanTween.alpha with a 2-second delay and a 6-second duration. Its completion callback calls setDirection(0f) on the stored descriptor to signal that dissolving may start. The trouble is that the callback relies on the tween object's state after the tween has finished. LeanTween probably recycles or resets finished descriptors, so the direction may be overwritten and never read back as 0. It could also end up on a descriptor that now drives some other tween, which would freeze that tween instead.

I'll have the completion callback set tweenOnWaterMesh to null. The existing null check then opens the gate without relying on the library's internal state. The direction == 0f check becomes mostly redundant, but it does no harm, so I'll leave it in. Only the comment describing the callback needs updating. A test should confirm that dissolving starts roughly 8 seconds after the splash, and that no other tween is paused when this one completes.